When an import runs in the mode that gives customers a random password and queues password recovery, the imported customers get generic attribute records. The "undo all with hard delete" path should leave none of the import's rows behind, these included. The current undo test does not cover this mode, so a leftover would go unnoticed. The test should run in this mode and confirm that generic attributes are removed too.

Right now UndoAllWithHardDeleteDeletesWhatEveryImportRunMade configures the host with defaults. It runs Categories and Products, then Customers, Orders and Redirects, then undoes everything with hard delete. Afterwards it checks that a set of tables is empty, including Order, OrderItem, Shipment, Address, Picture, ProductCategory, NewsLetterSubscription and SquarespaceMigrationMap. GenericAttribute is not in that set. Under the default password mode the customer import probably writes no generic attributes, so the undo path for them is never exercised. My guess is that the random-password mode writes a recovery token or similar attribute for each customer, but I still need to check what it actually stores.

I'll pass a configure lambda that sets PasswordMode to RandomPasswordAndQueuePasswordRecovery. That way the customer run produces generic attributes, and I'll add "GenericAttribute" to the list of tables that must end up empty. I'll also extend the comment to mention attributes. Asserting that the whole table is empty only holds if MakeAdminRecordsAsync creates no generic attributes of its own. I should confirm that, and check whether the "what the admin made stays" assertions touch the table. If admin data does create attributes, I'd need to scope the check to imported customers.